The page's EPi.Description meta tag comes out double-encoded when the text comes from MainIntro, so characters like "&" and "å" reach SiteSeeker as entity text instead of the real characters. The description should read exactly as the editor wrote it, in both description tags.

Today the meta tag code takes MainIntro, strips HTML, runs it through UrlBuilder.HtmlEncode, caps it at 255 characters, and then hands it to GetMetaTag, which encodes again. After one attribute decode, a reader sees "&amp;" instead of "&", and probably entity text for "å" and "ö" too. The cap also measures the encoded string, so it can cut an entity in half. I'll drop the early encode and leave encoding to GetMetaTag alone. That way the cap counts real characters, and the MetaDescription fallback, which is already used as it stands, is treated the same way.

In the test I'll pin EPi.Description to "Så ansöker du om semester & ledighet." so both the ampersand and the Swedish letters are covered. I'll also assert that SiteSeeker.bestbets.description matches it. That tag is probably built from the same value, but I still need to check.